On the sick leave screen, a card keeps offering "Request a sick leave" after that leave has been submitted. Sick leaves that are already submitted still show the request, and after a user confirms one the request stays on the card. Tapping it again only brings the "already sent" toast. A submitted sick leave should offer no request at all, and the card should drop the request as soon as a submission succeeds, without reopening the screen. Declining the confirmation must leave the leave unsubmitted. The UI tests should check this behaviour and should stop racing the list's loading.

Today `SickLeaveViewModel` calls `UploadSickLeave`, sets `sickLeave.Submitted = 1` when `response.Status` is true, and shows the toast either way. In the template that `SickLeavePage` builds, the request row (`requestLayout`, placed in row 8 across four columns) has nothing tied to `Submitted`, so every card shows it whatever the state. The current test even relies on this. It taps the same card a second time and expects "toast: This sick leave was already sent". That is the symptom I want gone.

I'll add a `DataTrigger` on the request `StackLayout`, bound to `Submitted`, that sets `IsVisible` to false when the value is 1. The trigger value has to be `(byte)1` so it matches the property's type. A trigger only helps if the binding refreshes, and the model probably raises no property change. One option is to make `SickLeaveModel` notify, but that is a wider change to a shared model. Instead, after a successful upload I'll replace `SickLeaves` with a new `ObservableCollection` built from the same items, so the cards are created again and read the new value. A failed response leaves the collection alone and the toast still shows.

The test should pin down four things. A leave that is already submitted ("King Abdullah") shows no request. An unsubmitted one ("King Fahad") does. Answering No leaves `Submitted` at 0 in the store. Answering Confirm gives the "sent" toast, sets `Submitted` to 1, and removes "Request a sick leave" from the screen. I'll rename the test to match. Both tests currently read the screen straight from `OpenAsync`, which can run before the list has loaded. I'll wait with `Phone.WaitForAsync` until a known name appears and only then assert.